The void fill modifier device no longer builds, because the void fill routine it calls now expects one more trailing argument. Both Execute overloads should compile again and fill voids exactly as they do today, so the modifier keeps working everywhere it is used.

Both Execute overloads in this device call m_cVoidFill.Execute with five arguments: a datamap, m_eVoidFillType, m_fVoidNodataValue, m_fCustomFillValue and m_iFillHolesDistance. The first overload passes the device's own m_cDatamap and the second passes an explicit cDatamap. Each one resets and starts m_swStopwatch before the call and stops it after. The routine now takes a sixth, trailing argument. Judging by matching call sites elsewhere, such as RotateClockwise, the Planetize preview and the TIFF reader, which now pass null, it is probably an optional worker or progress hook.

I will pass null at both call sites. The comment above the first call says the BackgroundWorker is not handed to VoidFill.Execute, so cancellation is not seen during the fill. Passing null keeps that true, and the comment stays accurate. Forwarding the device's worker would be a separate behaviour change, and the explicit-datamap overload probably has no worker to hand on anyway. The stopwatch handling and the bool result stay as they are. A test should run the device on a datamap with nodata voids and check that it still returns true and fills the voids as before.